When an item row goes back to the item window, for example when the sell dialog or the trade window is closed, the character's item list has to be updated so that it holds every stacked item exactly once. Today that no-duplicates rule is written out separately in the item window and in both of those windows. Callers should share one rule so the behaviour cannot drift apart.

Right now the item window resets an item's PriceMode to None and then walks its StackItems. It adds each one to UserDataManager.UsingCharacter.CharacterBase.CharacterItem only when Contains returns false. The sell dialog's close path and the trade window's close path carry their own copy of this logic as a LINQ Where filter over StackItems. They do the same thing, but they are three separate pieces of code, and any fix to the rule would have to be made three times.

I'll pull the loop out into a public method on the item window that takes the ItemListBoxItemControl. The original site calls it right after resetting PriceMode. Both other windows already reach the item window through MainPage.GetMainViewControl().ItemWindow to call AddItem, so they can call the new method next to it and drop their Where loops. The order stays the same: remove the row, put it back into the item window, then update the character's list. The new method doesn't touch PriceMode, so the callers that reset it keep doing so themselves as they do now. A test should check that giving back an item that is already in CharacterItem adds no duplicate, and that every stacked item that is missing gets added.